When the Geolonia CSV is loaded a second time, column indexes left over from an earlier successful load are reused. A later file that lacks a required column can then load without error and read the wrong fields. Each load should judge its own header, so a missing column is reported every time.

vData is a static array of DataItem entries. LoadGeolonia fills in each entry's idx by matching header names, and an idx stays -1 until the header contains that key. Nothing sets idx back to -1 between calls, so after one good load every entry keeps a valid index. A later file whose header lacks a column still looks complete, and rows get read at stale positions. The doc comment even says that indexes carry over, which is the behaviour I want to remove.

The smallest fix is to set every di.idx to -1 at the top of LoadGeolonia, before the try block, and then update the comment to match. I could make vData an instance field instead, but other code probably depends on it being static, and that would be a wider change. A test should run a good load and then a load whose header is missing a column, and check that the second load fails and sets msg.